The tests for the Mac standalone player build program cover only the ordinary app bundle path, such as the Info.plist contents and URL schemes. Several other build modes have no tests at all. These are the headless server build that produces a flat folder with no bundle, CoreCLR builds that should ship the CoreCLR runtime in place of Mono, append builds that must leave an existing Info.plist alone, and install-into-builds-folder builds that should skip variation files and code signing. We want tests that pin down the output layout for each of these modes, so that regressions show up early.

The existing tests run the build program through the `Build.Run` helper and inspect the result. They use its `Plist` accessor, and the optional callback can mutate the player and mac request dictionaries, for example removing "SupportedURLSchemes". All of them exercise the "app" scenario. The less common modes rely on different file-copying logic, and nothing protects that logic. A change to the bundle layout could quietly break server or CoreCLR outputs.

I plan to add three facts, each checking the exit code and which files are present or absent. The "server" scenario should produce a flat layout. That means the "My Game" executable and UnityPlayer.dylib at the top level, along with the Mono dylibs, the Data folder with managed assemblies and default resources, and MonoBleedingEdge config. It should also produce nothing bundle-specific: no Contents, Info.plist, DefaultPreferences.plist, MainMenu.nib or _CodeSignature. The "coreclr" scenario should place libcoreclr.dylib and System.Private.CoreLib.dll under Contents/Resources/Data/CoreCLR. The Mono runtime dylib and MonoBleedingEdge should be missing. I check the absent files as well as the present ones, because a build that copies both runtimes would otherwise pass.

Append is the subtle case. The first build has to write a real Info.plist, so I assert that it contains CFBundleExecutable. Then I overwrite the file with a marker and rerun the same request against the same destination. The marker must survive. This needs a way to rerun a saved request, so the result object has to expose its request path and destination, plus a `Build.Rerun` entry point and a `PathOf` helper. If those don't exist yet, I'll add them to the test harness. Using a fresh run would not prove anything about append, because the destination would start empty.

For InstallIntoBuildsFolder, setting the player flag should still produce Contents/Info.plist. It should not produce Contents/MacOS, Frameworks, the default resources or _CodeSignature, since variation files and signing are skipped. I pass the offending path as the assertion message in the loops, so a failure names the exact file.